The line animation in the brain charts can overshoot the target point and bounce back and forth, and may never settle, when frames take longer than expected. Each point should approach its target without passing it, so the chart always finishes drawing.

Right now the loop moves the end point of charts[1] (child i + 1) toward pos by Time.deltaTime * 10 along the normalized direction. It keeps going until the point is within 0.1 of pos, then snaps it into place. The comment assumes 0.02 s steps, which gives a 0.2 step, but the step really follows deltaTime. After a long frame, one step can be much bigger than the distance left. The point then lands past pos on the far side. If it is still more than 0.1 away, the next step carries it back past again, so it can keep oscillating instead of closing in.

The fix is to cap each step at the distance that remains, using Mathf.Min of the speed step and Vector3.Distance to pos. That means a step can never cross the target. Vector3.MoveTowards would behave the same way. I'm keeping the existing expression form so the line-renderer update and the snap after the loop stay as they are. The comment also needs to say that steps never go past the target. A zero-length direction can't occur inside the loop, because the loop only runs while the distance is above 0.1. A test should feed a large deltaTime and check two things: the point never ends up beyond pos along the direction of travel, and the loop ends.